When the directory scan of a sync job crashes, the job does not notice. The failure is lost, and the job can end looking normal even though the scan was incomplete. Such a crash should mark the job as failed, just as a worker exception does.

Right now `_directoryWalkerTask` is started with `Task.Factory.StartNew(StartDirectoryWalker, token)` and never awaited. Only `StartQueques()` is awaited, so the catch block that sets `SyncJob.Status.State = State.Failure` only ever sees worker exceptions. If the walker throws, its exception stays on an unobserved task. The job may even finish normally. Whether the check queue still gets sealed on a walker crash needs a look in `StartDirectoryWalker`, since the first stage ends only when the walker seals it.

I'll await `_directoryWalkerTask` right after `StartQueques()`, inside the same try. A walker fault then lands in the same catch and follows the same `token.IsCancellationRequested` rule as the workers. I won't await it before the queues or use `Task.WhenAll`, because the walker is meant to run while the queues drain. Awaiting it after the queues keeps that running together and changes nothing on the normal path. Both comments need updating to match. A test should make the walker throw without Stop and expect `State.Failure`, and throw after Stop and expect no failure.